The page tools in the main form (merge, split, insert, delete, extract and rotate pages) open their settings but do nothing when Start is pressed, because no work is tied to them. Each tool should process the files in the grid when Start is pressed and write the resulting PDFs to the output folder. Merge should combine all listed files, in grid order, into one file. Split, insert, delete, extract and rotate should act on each row using that row's cells. Until this works, the tools are visible but do nothing.

Each page-tool button handler builds a Tool with only Texts and Setting and passes it to OpenTool. The tool can show its captions and settings, but nothing says what Start should do. So pressing Start for these tools writes nothing. The page operations themselves are being written in a separate partial part of MainForm: RunSplit, RunMerge, RunInsert and RunRotate, plus a shared RunSelectPages that takes a keep flag and a prompt message. What is still missing is the link from each button to its operation.

I'll set Run on each Tool. Split, insert and rotate map straight to their methods. Delete and extract are the same selection problem seen from two sides. Rather than write two near-identical methods, I pass a lambda to RunSelectPages with false for delete and true for extract, and give each its own prompt string from MideLor.BLL and DoExtractPage.BLL. Merge is the odd one out. It reads every row and writes to the first row's output, so it has to run once over the whole grid, not once per row. Setting AllRows = true on it should tell the runner that. I still need to check that the Start path honours AllRows and fills job.Rows. Extract still passes the shared Setting type, and the rotate and merge tools keep BLL as their Texts. Neither of those changes.

The tests should drive each button, add generated PDFs and set the relevant cell. They should then check the page texts of the output. Split parts should be named name_1, name_2 and so on. Merge should join all rows in order into a single file. Insert at 0 should put the inserted pages first. Delete and extract should be complements of each other.